The scene editor draft view file imports several namespaces it no longer uses: messages, focus, facade services, messaging and domain models. The file should import only what it needs, including the shared views namespace, so builds stay clean and the file's real dependencies are clear.

The draft scene editor view sits in Elvoro.AvaloniaUI.Library.Views.SceneEditor.Draft. It still imports ViewModels.Messages, Editing.Focus, Facades.Services, Shared.Framework.Messaging and Core.Domain.Models. Nothing in the file appears to use those any more. It probably now relies on a type from Elvoro.AvaloniaUI.Library.Views.Shared, so I need to add that using. I'm dropping the stale imports instead of leaving them. Related files like LibraryViewModel and MainWindowViewModel are getting the same pruning, and trimming this one too keeps the whole effort consistent and removes the suggestion that the draft view depends on messaging or focus services.

The risk is an extension method or attribute that only shows up through one of the removed namespaces. I still need to check that the file compiles and that any XAML-backed code-behind resolves its types. A build of the library project is the real test. There is no behaviour to pin down beyond the draft editor still constructing and binding as before.